The token-renewal code in the remote services layer uses placeholder local names such as `token0` and `user0` for the cached personal token and for the user built from the token response. These names say nothing about what the values hold. They are also easy to confuse with the outer `user` and the freshly created `token` in the same scope. Please rename these locals so each one states what it is. Behaviour must stay exactly the same: the same expiry checks, the same server used for re-sign-in, and the same values returned and saved.

Right now both token paths take the semaphore through `ConcurrentRestrictor.WaitAsync(_tokenSemaphore, ...)` and read `user.GetPersonalToken()` into a local called `token0`. In the first path, a token that is not expired is returned straight away. In the second path, an expired token drives a new sign-in, and its `ServerInformation` decides where the request goes. Inside that sign-in, the response JSON gives a new `token` and a `RemoteUser` stored as `user0`, which is passed to `user.RenewalPersonalToken`. The trailing digits suggest a "previous" or "other" value but carry no meaning. `user0` beside `user` is especially easy to misread, because one is the signed-in user being updated and the other is the remote profile parsed from the response.

I'll rename `token0` to `personalToken`, since it comes from `GetPersonalToken`, and `user0` to `remoteUser` to match its `RemoteUser` type and set it apart from `user`. I considered renaming the new `token` too, but it is short-lived and clear next to `personalToken`, so I'm leaving it alone. I'm also keeping the flow as it is rather than folding the two identical lock-and-check blocks into a helper. That would be a behavioural refactor and goes beyond a naming cleanup.

I have to make sure the new names don't shadow or clash with anything else in each method scope. `remoteUser` lives inside the try block, and `personalToken` sits inside the using block. Every use has to change together: the expiry check, the `ServerInformation` read, the argument to `RenewalPersonalToken`, and the return in the else branch. No other files are being touched as part of the same cleanup, so I don't need to check elsewhere for similar `0`-suffixed locals.

No test should change outcome. Existing tests should still cover three cases: a non-expired token is returned without a sign-in, an expired token triggers a sign-in against the server from that same token, and the renewed token from `GetPersonalToken` is what comes back after `SaveSignedInUserAsync`.